When the cadastro service loads its certificate records, callers can still filter them by the certificate content (Conteudo) and the certificate password (Senha). Neither field comes back in the result, and neither should decide which rows the caller gets. Today a search on either one still narrows the certificate list, so a caller can learn something about values it is never shown. Searches on Conteudo and Senha should be ignored in this lookup, while searches on every other listed field keep working as they do now.

Right now, before the cadastro service hands the query to `MidCadastroCertificadoDSDomainService`, it passes the caller's `serializedEntitySearch` through `EntitySearch.FilterExpressionFields`. The list of allowed fields includes "Conteudo#Conteudo" and "Senha#Senha". The comment above the call says outright that these two may be used as search fields, even though the projection returns neither. So a caller can send a comparison on the password or on the raw certificate content, and that comparison reaches the certificate query and changes which rows come back.

The obvious first step is to take the two entries out of the allowed list and correct the comment. That step alone does not fix the problem. As I understand `FilterExpressionFields`, it keeps the caller's searches as they came: the list mostly controls the mapping of names between the two entities. It does not strip comparisons on fields that are missing from the list. A search on Senha would still pass through untouched. So I also need to drop those comparisons on purpose, after the mapping has run.

`EntitySearch.AdjustExcludedFilters` takes a list of searches and a list of field names to exclude. That matches what I need, and reusing it is better than walking the search tree myself. Because it works on objects and not on the serialized string, I deserialize with `SerializationManager<List<EntitySearch>>.StringToObject`. Then I apply the exclusion for "Conteudo" and "Senha" and serialize back with `ObjectToString`, so the rest of the method keeps receiving a string as before. I wrap this in an `IsNullOrEmpty` check, because with no search there is nothing to adjust and deserializing an empty string may fail.

There are some edge cases to confirm. I need to check that `AdjustExcludedFilters` also reaches nested or grouped conditions, not only top-level ones. A Senha comparison tucked inside an OR group must not survive. If a caller searched only on Conteudo or Senha, the adjusted list may come out empty, or as a list of neutralised entries. Re-serialized, that becomes something like an empty array, not null. I should check that the certificate domain service treats that as "no filter" and not as an error or an empty result. I also need to see whether the exclusion removes a comparison or rewrites it into something always true. Either is fine here, as long as it does not end up matching nothing.

Tests should show four things. A search on Senha alone returns the same certificates as no search at all. The same holds for Conteudo. A search that combines Senha with a real field such as CnpjCpf filters only by CnpjCpf. A null or empty search still behaves as it does today. It is also worth one case with the excluded field inside a grouped condition, to confirm nested handling.